Looking up a card's flag in DeleteIsLossAllocateGrd takes more code than it needs: a local variable, a branch and an explicit DBNull check just to read one column. The method should read more simply and return -1 for a missing row or an empty flag, as it does now.

Right now DeleteIsLossAllocateGrd selects from AllocateGrd by CardID. It sets a local cardFlag to -1 and overwrites it only when at least one row exists and CardFlag in the first row is not DBNull. Then it returns that local. The logic is correct but wordy. The project has a ConvertHelper whose ToInt32 probably accepts a fallback value. I want to confirm that overload handles DBNull and returns the fallback, and does not throw. If it does, the whole body shrinks to one conditional expression: no rows gives -1, and otherwise ConvertHelper.ToInt32 runs on the cell with -1 as the default.

One difference needs checking. Convert.ToInt32 throws on a value it cannot convert, while the helper probably returns -1 instead. Callers would then get -1 rather than an exception, which I consider acceptable. Tests should cover four cases: no matching row, a NULL CardFlag, a normal integer flag, and a non-numeric flag.